In the test studio scene, a layer's preview carries both the move and the resize behaviour on the same object, and every resize/rotate handle sits at the same spot. So dragging a layer can't be checked to move it without also resizing it, and edge and rotation handles can't be grabbed where a user would find them. The scene should lay layers out as the real prefabs do, with the resize grip at the preview's bottom-right corner and each handle at the corner or edge it names. The tests should then confirm that dragging a layer moves it at its current size, and that edge handles resize only along their own axis.

Right now the layer built for the tests attaches ResizableImage directly to the preview object, alongside MovableImage. The handles under the "Transform" object are created with no anchoring, so they all sit at one spot. The handle test only drags the preview by zero, just to make the handles appear, and then aims the rotation drag at the preview's position plus 100 in x. That guess says nothing about where the rotation handle really is.

The fix belongs in the scene builder. The resize behaviour moves onto a small "Resize" image child, anchored at the preview's bottom-right corner, with its m_transform still pointing at the preview. The handles container stretches over the preview. Each handle gets anchored by its ScaleDirection name: Left or Right sets x to 0 or 1, Top or Bottom sets y to 1 or 0, and anything else falls to the middle. I could instead keep ResizableImage on the preview and make the handlers ignore each other. But that would invent behaviour the prefabs don't have, and putting the grip on its own child is closer to how the layer is meant to be built.

Because the component moves to a child, every lookup of it from the preview has to change to GetComponentInChildren. That covers the move test that resizes after moving, and Vs_Assign's CL2. The handle setup in Handles also reads the MovableImage through control.resizableimage.m_transform, since the resizable image no longer sits on the same object as the MovableImage.

The rewritten handle test should pin down three things. First, a real drag of the preview by (40, -15) shows the handles, and it leaves the preview exactly at that anchored position with its size unchanged. Second, the MiddleRight and TopCenter handles, grabbed at their actual transform positions and dragged by 25 on one axis, grow the size by exactly that vector; I'll compare within a tolerance, since the handles' world positions are floats. Third, the bottom-right corner still keeps the ratio and carries the size over to the original image by the canvas scale. The rotation drag should start from the RotationTopRight handle's own position, so the angle check stays meaningful now that handles have real places.

I'll also build this test's scene explicitly, with commerce, shell, editing and export, and step it three frames instead of calling Start(). The edge drags run after the move, so each handle's position has to be read fresh from the moved preview. That is why the loop takes the position inside each pass and doesn't cache it.